When someone picks the empty "no professional" row in the search picker for a professional, the assignment crashes instead of clearing the choice. Choosing the empty row should simply leave the record with no professional assigned, so users can remove an assignment.

Right now, when args.Chosen is true, the handler sets CurrentBWFP.BO.FachPersonID by casting args.SelectedItemID straight to int. The picker dialog is being changed to report a null key when the user chooses the empty row that EmptyItemCreator puts first. A null key makes that hard cast throw. I want the empty row to mean "no professional". Since FachPersonID is a plain int, I store 0. ConvertToInt from the shared Extensions namespace already gives back a nullable int, and the other picker handler already uses it, so I use it here with a fallback of ?? 0. The other handler skips null completely and keeps the earlier choice. That fits a required capture type, but here clearing the assignment is the whole point.

The command-state refresh after the dialog stays as it is. I should check that 0 is really treated as "no professional" wherever FachPersonID is read or saved. Tests should pin three cases: a chosen null key gives 0 with no exception, a real key is stored unchanged, and a cancelled dialog leaves FachPersonID untouched.